Several settings operations on the ST service, among them the income tax exemption type, salary exemption and personal exemption lookups, income tax slices and shifts, still throw NotImplementedException. The working queries already exist in the PR, HR and TK business classes, but they are private there, so ST cannot use them. Those calls should return the same filtered data, on the ST service's own data context, so that the settings screens can list these records.

In the PR class, GetIncomeTaxExemptionTypes filters IncomeTaxExemptionTypePrst(DataContext).GetAll() by ClusterCode. GetIncomeTaxSalaryExemptions and GetIncomeTaxPersonalExemptions filter their persistence sets by ClusterCode and PropertyCode. All three are Private, and the employee-level method uses them internally. ST's interface methods of the same names are stubs that throw.

One option is to copy the three LINQ queries into ST. That would leave two copies of the same filter logic, which could drift apart. My plan is to widen these methods from Private to Friend. ST then builds a PR on its own DataContext and calls them, and the bodies stay unchanged. Friend is enough, because ST is in the same assembly under Bayan.Business. It also keeps these helpers off PR's public surface. I'll do the same with GetIncomeTaxSlices in PR and GetUsersEmployeeTypes in HR. The other delegated members, such as GetShifts on TK and GetBankBranchs on HR, probably need their access checked as well. The throwing stubs in ST have to be removed so the interface members are implemented only once.

The queries are deferred IQueryables, so the shared DataContext matters. Enumerating later must hit the same context ST uses for any writes. A test should call ST.GetIncomeTaxExemptionTypes, GetIncomeTaxSalaryExemptions and GetIncomeTaxPersonalExemptions against seeded rows from two clusters and properties. It should assert that only matching rows come back and that nothing throws.